When ItemsSource on ItemsForm is set through a binding or a style, the form does not hook up its collection view or item manager. It only works when code assigns the property directly. Bound and styled values should set up the form the same way a direct assignment does.

Right now ItemsSourceProperty is registered with no metadata, so it has no change callback. All the setup happens in the CLR setter of ItemsSource: it unhooks view_CurrentChanged from the old _view, calls SetValue, then builds or clears the view and manager. WPF bindings and style setters write the dependency property directly and never go through the CLR setter, so in those cases _view stays stale or null. The doc comment notes that the owner type is registered as ItemForm, not ItemsForm. I leave that as it is, so the callback has to check that d is an ItemsForm before doing anything.

I'm adding a PropertyChangedCallback that forwards e.NewValue to the setter. This keeps one setup path and avoids duplicating the setter's logic in the callback. Because the setter calls SetValue itself, that would re-enter the callback. A _settingItemsSource flag set around the SetValue call breaks that loop. A test should bind ItemsSource and check that the view and current-item tracking behave exactly as they do after a direct assignment. It should also set the value to null through a binding and check that the view is cleared.